Double values read from the plant project config XML depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, "1.5" is read as 15. The same config file should give the same numbers on every machine.

Right now GetDoubleAttribute and the element-based double reader both call Convert.ToDouble on the raw string with no format provider. That uses the thread's current culture, and the existing comment even warns that with a comma decimal separator "1.5" becomes 15. The config files are data, not user-facing text, so their number format should not depend on the locale. The fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. Rewriting them as double.Parse or TryParse would also work, but that could change how missing or malformed values behave. Keeping Convert.ToDouble with only a provider added changes the culture handling and nothing else.

Any file written with comma decimals will now parse differently, or fail. I should probably check how these configs are written to confirm they use a dot. A test should set the current culture to something like de-DE and assert that "1.5" reads as 1.5 through both the attribute path and the element path. It should also check that the default is still returned when the attribute or element is absent.